On Linux under Mono, clicking a link does nothing. This covers web-search site links, links in rich text, the home page, the buy page, help and mail. No browser or mail client starts and no error is shown. Addresses should open in the system's handler on Linux the same way they already do on Windows.

SendMail builds a mailto: string and passes it straight to Process.Start. The form handlers for links, the home page, the buy page and help also call Process.Start with the address directly. That works on Windows, where the shell resolves the registered handler. Under Mono, Process.Start(address) finds xdg-open but never starts it, so the click is silently lost. I want one shared entry point in Helper that every caller uses. On Win32NT it keeps calling Process.Start unchanged. Elsewhere it runs xdg-open itself with UseShellExecute off. Routing the address through sh or letting Mono guess would repeat the failure.

With UseShellExecute off, the argument string is split by Mono's own rules. So I quote the whole address as one argument, escaping backslashes first and then quotes, which keeps the spaces or quotes in a filled search URL intact. Exceptions get the usual Source prefix and are rethrown, so callers' ShowErr still works. The callers in frmMain, frmEditRT and frmSInternet must switch to the new routine. A test should put a logging xdg-open first on PATH, click a search site, and check that exactly the filled URL arrives with no error dialog.